The type that holds the edge clustering mode (default, pivot, local and random) has an unclear name. That name says nothing about what it controls. Anyone reading the divisive edge clustering or the edge betweenness calculation has to trace usages to learn what the field, its getter and setter, and the preset logic are switching on. I want the type to have a descriptive name that says it picks the edge clustering strategy. Behaviour must stay exactly the same: same presets, same description strings, same numeric values. This makes the clustering code easier to read and maintain.

DivisiveEdgeClustering keeps a `mode` field of type KXK4. The constructor sets it to BXKz. The ratio-based preset picks BXKz above 0.84, eXbd above 0.69, eXbd with a batch factor of 4.0 above 0.29, and wXbW otherwise. The description switch maps the members to "default", "pivot", "local" and "random". The edge queue choice takes the local queue when the mode is wXbW. SetMode also forwards the value to EdgeBetweennessCalculator, which has its own field, getter and setter of the same type. It uses the mode to cap BFS expansion at the max path length for wXbW, to sample pivot sources for eXbd, and to assign random values for QXb2. The whole problem is the type's name. Nothing in its behaviour is wrong.

I will rename the enum to EdgeClusteringMode and update every reference in both classes: the fields, GetMode, SetMode, the case labels, and the comparisons. I am leaving the member names BXKz, eXbd, wXbW and QXb2 alone for now, even though they are just as unclear. Renaming them as well would widen the edit, and I want this step to be a pure type rename that is easy to review. Descriptive member names such as Default, Pivot, Local and Random, matching the description strings, can come in a follow-up.

The enum's comment says its values are explicit, from 0 to 3. A type rename does not touch them, so anything that stores or compares the numeric value keeps working. The type is internal, so the blast radius stays inside the assembly. Other places in the project probably refer to the old name too, such as callers of GetMode or SetMode, or code that builds a clustering object and sets its mode. I need to search the whole project for the old identifier rather than assume these two classes are the only users. It is also worth checking whether anything reflects on the enum's type name or serializes it by name, though that seems unlikely.

A test should pin down that behaviour has not changed. For a few ratios on each side of the thresholds 0.84, 0.69 and 0.29, the preset should still yield the same mode, batch factor and max path length. The description strings for each mode should still come out as "default", "pivot", "local" with the path length, and "random". Setting a mode on the clustering object should still propagate to the betweenness calculator's GetMode. Beyond that, a clean build with no remaining references to the old name is the main check.